The interval-detail observation form (frmObsrvIntDetail) does not build cleanly any more. All of its user messages go through a bare Message reference: the date and assistant-code validation prompts, the "no turnover for this account" notice, and the error shown on Activated when ExitForm is set. That reference no longer resolves to the shared messaging helper that the rest of the project uses from JMPUB. The form should show exactly the same prompts, with the same texts and button styles, through the shared helper, so it compiles and behaves as before.

Today the form checks its inputs before it queries. SDocDate and EDocDate must not still hold the empty mask "____/__/__". DateConvert.DtoN must return a non-negative value for each date, and SDate must not be greater than EDate. AsstantCode must be non-empty, and Tools.IsNormal must accept it. Each failure calls Message.Msg with a Persian text and vbAbortRetryIgnore + vbYesNo, moves focus to the field, and exits. An empty result calls Message.Msg with OkOnly. The Activated handler calls Message.eMsg(17, OkOnly) and closes the form when ExitForm is true.

The trouble is the unqualified Message. Related code in other forms already uses fully qualified JMPUB references, such as JMPUB.DateConvert and JMPUB.Pub1. The messaging helper is probably expected under JMPUB.Message as well. A bare Message either no longer resolves or may bind to some other member called Message, which is a common name on forms and in imports. Qualifying it removes that ambiguity.

I could add an Imports line or a module alias so that the bare name works again. I prefer full qualification at each call. It matches how the sibling forms are being written, it makes clear which helper is used, and it avoids a file-wide import that could shadow other names. There are only nine call sites, so the edit is small.

I will not touch DateConvert.DtoN or Tools.IsNormal in this file, even though the other form now writes JMPUB.DateConvert. Those names still resolve here as far as I know, so I leave them alone and keep this change to the messaging calls. It is worth a look later, for consistency. The message texts, style arguments, focus moves and field clearing all stay exactly as they are. The odd style value vbAbortRetryIgnore + vbYesNo is kept as-is, because changing the buttons users see is outside this task. The eMsg call keeps its numeric code 17.

I should also confirm that JMPUB.Message really exposes both Msg and eMsg with these signatures: a string or int first argument and a style second argument. If it does not, the build will fail at these lines rather than silently. I also need to search the rest of the project for other bare Message calls that need the same qualification. Those may live in files outside this form.

For verification, a build is the main check. Beyond that, a manual or UI test should cover each branch. With an empty start date, the start-date prompt appears and focus returns to SDocDate. With an end date earlier than the start, the ordering prompt appears and focus goes to EDocDate. A non-numeric assistant code clears AsstantCode and AsstantDesc. A query with no rows shows the OkOnly notice and leaves the grid unchanged. Activating the form with ExitForm set shows message 17 and closes it.